Signing in with an account whose device still has to be on-boarded does not work. The controller asks for an on-boarding one-time password, but the client only logs that the UI has to give it and tries the whole sign-in again later. It never asks the user for the code, so the device never gets on-boarded.

The user should be shown the seed to enrol and asked for a code until the controller accepts one. If the user sends a wrong code, they should be asked again. Headless service runs have nobody to answer, so they should report clearly that the UI is needed and not loop on new on-boarding requests.

Right now LoginLogic builds one handler through a parameterless factory and runs it on a background task. When a pass finds the sign-in ended without finishing because the controller wants the on-boarding one-time password, it logs a warning and falls through to the retry path. The handler that could ask for the code is never created, so each retry starts from credentials again and hits the same wall. The cause is that LoginLogic can only ever make a first-step handler.

The factory should take the state it is building for. That keeps the choice of concrete handler inside LoginLogicFactory, which already knows the identity provider, the SSO flag and whether we run as a service. When the on-boarding case comes up, LoginLogic resets the current handler and asks the factory for the OnBoardingOtp one. It runs that handler with auto-login off and no logout message, and returns false so the loop keeps waiting for it. That handler gets the seed and message from LoginData and keeps asking until LoginWithOnBoardingOtpAsync succeeds. A RADIUS re-initialize swaps in a new seed. Headless runs set an error message that says the UI is needed. I prefer this over putting the OTP step into the credentials handler, because it keeps each handler to one prompt.

The OTP handler may throw OnBoardingLoginException, which should count as a failure to retry, so it joins the filtered catch. The controller login API also needs LoginWithOnBoardingOtpAsync, and there needs to be a user-facing message for the headless case. Tests should check several things. A wrong code shows the invalid-OTP error and asks again. A right code signs in with a single initialize request. A later sign-in needs no code. The headless service reports that the UI is needed and does not call initialize again.